Calling SetPens or SetBrushes on a graphics resource with a null basic pen or brush throws. This happens after the field has already been cleared. Passing null should simply leave the resource without a pen or brush, the way SetPen and SetBrush already behave. Callers can then strip a resource's outline or fill cleanly.

Right now SetPens stores pBasicPen first, and only when it is non-null does it fill the selected, hovering and grouped pens with the given pens or, where those are null, copies. It then sets Resource = this on all four pens unconditionally, so a null basic pen throws on mVBasicPen.Resource. SetBrushes has the same shape. Its comment even admits that it throws after mVBasicBrush has already been cleared, leaving the resource half-updated. The fix is to move the owner assignments inside the existing non-null branch. A null basic pen or brush then just clears the basic one and leaves the state pens or brushes as they were, matching SetPen and SetBrush. I prefer this to guarding each assignment separately because the state items are only refreshed in that branch anyway. SetNotSelectablePen and SetNotSelectableBrush still run afterwards. They probably need a look to confirm they tolerate a null basic item.

A test should take a cached resource built with a black pen and white brush and call both setters with all nulls. It should check that no exception is thrown and that HasPen and HasBrush are both false.